When the player loses the very first attempt at the last stage of a chapter, the next chapter still opens on the map. Its button stops showing as disabled, and clicking it brings up that chapter's stages, even though nothing has been cleared. A lost battle should leave progress untouched. The next chapter must stay locked until that last stage is actually won, and a later first win must still unlock it and show the chapter's story before the result.

In BattleManager, after a battle the code reads Access.levelRecord.record[subLevel - 1] to decide isFirst, meaning the stage has no recorded stars yet. If isFirst holds and subLevel is at or beyond record.Length, the stage is the last one the record array holds. There is no further entry to unlock, so the code advances Access.levelRecord.highLevel by one. Nothing in that condition looks at the outcome, so a first attempt that ends in defeat bumps highLevel just like a win. That is why the next chapter's map button stops showing the disabled sprite.

My fix is to require Access.battle.result > 0 in that same condition, next to isFirst and the bound check, and to update the comment to say the stage must be won for the first time. I could instead fold the result into isFirst itself. But isFirst probably drives other first-clear behaviour, such as the chapter story that plays before the result, and I don't want to change what it means. Gating only the highLevel increment keeps the change narrow. After a loss isFirst stays true, because the record entry is still zero, so a later win on the same stage still counts as the first clear and advances highLevel then.

The test should seed stars on the chapter's earlier stages and set the deck's attack and damage to zero, then fight the third stage and confirm result <= 0. Back on the map, the second chapter button should still use btn_map_disable, and clicking it should leave the first chapter's stage list in place ("山脚"). Then it should raise the deck to 1000, win the same stage, click through the BattlePlot story, and confirm result > 0. Finally the button should no longer be disabled, and clicking it should show the next chapter ("谷口").